Resources are loaded by numeric id through handles, but nothing loads them, shares them or frees them in one place. When two screens ask for the same banner or file at once, each may load its own copy, and nothing counts who still uses a handle. We need a single point that does several jobs. It loads built-in resources or downloaded files by id and gives every caller of an id the same handle. It frees a handle when its last user lets go, drops everything on scene change, and reacts to the OS low-memory message. It also reports the free storage space for downloads.

This file defines the handle types: ResourceHandle, aliased globally as SpriteLoadKind, and ObjectResourceHandle, which wraps a loaded object under an id and a path. Handles carry a PackedHandle id and can be disposed with ReleaseAndDisposeForced. Nothing here owns them, though. Nothing maps ids to live handles, counts users or stops duplicate loads. Callers such as the sprite and banner loaders probably expect one static entry point, so I am adding a manager class next to the handle types in this file.

I keep the state static: a dictionary from id to handle, a parallel dictionary from id to user count, and a set of ids that are loading right now. Callers reach it through static methods. The class still derives from SingletonMonoBehaviour for one reason. The low-memory notice arrives as a message sent to a GameObject, so DidReceiveMemoryWarning has to be an instance method on a live object. It only calls Resources.UnloadUnusedAssets, which leaves alone anything a handle still holds. I considered simply creating a new handle on every load, as the handle constructor alone allows. I rejected that because it would defeat sharing and make counting meaningless.

Loading is a coroutine so that reading a file can yield. If the id is in the requests set, the caller waits until the first load finishes and then shares its handle. Otherwise it marks the id, loads the resource and stores a handle with a count of zero. An empty dirPath means a built-in Resources.Load. Otherwise the file under dirPath is read through WWW as bytes. Every caller then increments the count and receives the handle through onLoaded. LoadFormResources just forwards with an empty dirPath so there is one code path. IsFileExists follows the same split between Resources and File.Exists. AvailableStorageMB uses DriveInfo on the root of persistentDataPath.

Release decrements the count and returns true only when the handle should actually be freed. That happens at the last user, or at once when force is set. For an id it does not know, it returns false, so a double release stays harmless. AllReleaseForce goes over a copy of the handle list. ReleaseAndDisposeForced probably calls back into Release and removes entries, and changing a dictionary while walking it would throw. The loadType enum defaults to Release, which is how built-in "download/…" resources get read. Its other values are options for callers.

Other work follows from this. The loaders that call these methods need a check that they pass stable ids and release exactly once per load. Whatever handles scene changes should call AllReleaseForce, and that still needs a look. The singleton must exist in the scene, or the memory message has no receiver. This file also needs the System, System.Collections, System.Collections.Generic and System.IO imports.

Tests should pin down the following. Two overlapping loads of one id yield the same handle and a count of two. The first release then returns false, the second returns true, and afterwards GetRes returns null. A forced release returns true at once. Releasing an unknown handle returns false. AllReleaseForce leaves GetCount at zero. IsRequest is true only during a load. IsFileExists follows dirPath: a file path when it is given, a Resources lookup when it is empty.